When an input phrase contains the same word twice, the closure method fails or drops the repeat. It does not keep both occurrences, each tagged with its own part of speech. For example, "rock rock" against a two-noun rule should give "Rock Rock". Repeated words are ordinary input, and every word in the phrase should survive in its original order.

The method maps each split word to the matching entry of renderedRule.SpeechParts. It stores these pairs in a Dictionary keyed by the word, then walks partByWord.Keys and switches on partByWord[word] to build outputWords. A dictionary cannot hold a duplicate key, so the second "rock" makes Add throw. Even a tolerant insert would collapse the two occurrences into one. The same holds in the branch that substitutes key for a matching word, since two such words would collide on key. Order is also only incidentally preserved by Dictionary enumeration.

The word is never really used as a lookup key. The code only needs an ordered sequence of word-and-part pairs. So I'll replace the dictionary with a List of KeyValuePair<string, PartOfSpeech>. At each Add site I'll build a pair instead of passing two arguments. The loop will deconstruct each pair into word and wordPart and switch on wordPart directly, leaving the case bodies alone. Keeping a dictionary with made-up unique keys would be uglier and still misrepresent the data. The test should call closure with "rock rock", a verb rule, and a noun-noun rule, and assert "Rock Rock". That pins down both occurrences and their order. The existing mismatched-count test should still throw ArgumentException.